Several API controller actions store a handler's result in a local variable that is never read, or only returned on the next line. This adds noise and probably triggers unused-variable warnings. The actions should read cleanly, with no unused locals, and their HTTP behavior should stay the same.

In CondSaidasPgtosController the GET action awaits the query handler, puts the list in `cond`, then returns `Ok(cond)`. The POST action assigns the command result to `isSuccess`, never reads it, and always returns `OkResult`. Other controllers follow the same pattern: results go into `r`, `result`, `cond`, `isSuccess`, `clientesVarejo` or `fornecedor` and are then discarded or passed straight back. For the GET action, I'll pass the awaited result straight to `Ok(...)`. For the POST action, I'll await the handler and drop the assignment.

I'm keeping the `await` rather than returning the task directly. The POST action still has to wait for the handler to finish before it answers, and awaiting inside the `async` method keeps exception behavior the same. The result of the add command was never checked before, so a false or failed result still gives 200, same as now. That gap stays outside this cleanup. A test should confirm that GET returns 200 with the handler's list and that POST still calls the handler once and returns 200. The same tidy-up goes across the sibling controllers.